The sync test only covers a report archived before a sync runs. It says nothing about a report that lands in the device folder while that sync is still uploading. If the sync records how far it got as the time it finished, such a report could be treated as already seen and never reach the server. The test should prove that this report goes up with the next sync, and that a sync after that uploads nothing, so the device's archive never silently drops a report.

Today SyncAllUploadsAnArchivedReport archives "Fiber 1.html" in the device folder and logs in. It checks that the first SyncAll puts that file under the new asset's server folder. It then runs a second SyncAll, counts progress events that carry a CurrentFileName, and expects zero. That covers the steady state but not the race I care about. A report written while an upload is in flight has a modification time earlier than the moment the sync completes. If the "newer than" threshold is taken at the end of the sync, probably that report is skipped forever. I need to check how SyncAll picks its threshold, but a test should pin the behaviour either way.

I can make the race deterministic through the progress callback SyncAll already accepts. In the first sync, the first event with a non-null CurrentFileName copies the bytes of "Fiber 1.html" into "Fiber 2.html". Guarding on File.Exists means it is written once, even if the callback fires several times per file. This is simpler than threading or timestamp tricks, and it writes the file during the upload, which is the situation I want. The content is a copy, so the test also implies uploads are judged by file time or name and not by content.

Next, instead of counting, I collect the uploaded file names in a List<string>, which needs System.Collections.Generic. The second sync must upload exactly "Fiber 2.html": not "Fiber 1.html" again, and not nothing. A third sync must upload nothing, so the new report is not sent again on every run. I also update the comment above the test to describe the three syncs.